Printing the 卷内目录 (both the standard and the 广西 version) starts Excel by looking up a hard-coded COM class ID instead of using the Excel interop type the project references. This bypasses that interop type, so these print paths cannot be exercised end to end. Printing should behave the same for users and be testable, consistently with the other catalogue panels.

Both print routines here, the standard one and PrintGxq for 广西, build the Excel application the same way. They call Type.GetTypeFromCLSID with the literal GUID 00024500-0000-0000-C000-000000000046, pass the result to Activator.CreateInstance, and cast the returned object to Microsoft.Office.Interop.Excel.Application. That resolves the class through the COM registry and ignores whatever Application type the build actually references. So a test harness probably cannot swap in its own Excel to capture the print-out. I'll use new Microsoft.Office.Interop.Excel.Application() instead. Against real Excel it still goes through the interop type's coclass, so users should notice nothing. Everything after creation stays as it is: setting Visible to false, the try block and the template paths.

The 湖南省 panel and the host form's print routine use the same CLSID pattern, so I'll change them the same way to keep all catalogue printing consistent. The using for BLL.EnfService.EnforcementTableAdapters looks unused in this file. I'll drop it and let the compiler confirm that. A test should save a case's catalogue, print it, and read the first sheet of the resulting xlsx. It should assert the material name and page range in row 4 and the " 卷内共有 N 页" total in row 22, column 1. It should also check that printing before saving still asks the user to save first.